The routine that writes the BIDI table to the LM930 (called after a font upload when the model is "Mx-Pro") is named with "BIID", which misspells the BIDI resource it actually sends. Its local variables are also opaque (flag, array, array2, array3, num, num2, num3), so it is hard to tell which bytes are the erase command, which are the per-block address command and which is the table itself. I want the method name to match the resource and the locals to say what they hold, with no change to what goes over the serial port.

Today the method sends a seven-byte command, 29, 73, 160, 216, 14, 0, 0, and waits up to 5000 ms for a 170 acknowledgement. It then walks 256 blocks. For each one it patches bytes 4 to 6 of a second command (29, 73, 160, 2, …) with the current address, sends that command, writes 256 bytes of Properties.Resources.BIDI from offset 256 * i, and expects another 170 within 1000 ms. The address starts at 917504 and steps by 256. Between blocks it advances the progress bar and the percentage label. A bool records failure, and the finally block uses it to set bError and show "Update Fail!". The logic holds up. The problem is that none of the names say any of this, and the method name spells "BIID" while the resource is BIDI.

I'll rename the method to LM930_BIDI_Update and rename each local after its role. array becomes eraseCommand, array2 becomes addressCommand and array3 becomes bidiTable. num2 becomes bidiBase, num3 becomes address and num becomes percent. flag becomes failed, because it is only ever set on an error path and only read to decide whether to report one and what to return. A rename fits better than extracting helpers or building the address bytes some other way. The block loop, the ack checks and the try/catch/finally structure already carry the behaviour, and leaving them as they are keeps the risk at zero.

Some comments refer to these names and have to follow. The one above the erase command ties the 14 at index 4 to the base address, so it should name bidiBase. The one at the break in the loop explains that the flag triggers the message in finally, so it should say failed. The single caller, inside the Mx-Pro and fontSent check, moves to the new name. The summary on the BIDI resource property also names the method, so it must be updated too, or it will point at something that no longer exists. I'll search the project for any other use of the old name before I finish, because a stale reference will either break the build or leave a misleading comment.

Nothing about control flow changes, so the edge cases stay where they were. An early return after a bad erase ack still passes through finally with failed set, and so does a break from the loop. The catch path still sets failed and returns false. The resource still has to hold at least 65536 bytes, or ComPortWrite throws and the catch handles it. I must not let the rename touch a byte value, an index (4, 5, 6) or a shift amount (16, 8). One slip there would send blocks to the wrong address.

A test should pin down that the bytes on the wire are identical. With a fake serial port that always acks 170, I'd expect the erase command first, then 256 address commands starting at 14, 0, 0 and rising by 256, each followed by the matching 256-byte slice of the table, and a return of true. A non-170 reply to the erase command, or to any block, should return false, set bError and close the port.